A serialized change can be written to a memory stream, but nothing reads it back. Undo/redo and any code that restores saved change records need a way to rebuild a Change from that stream. It should stay aligned with what save writes, even when the stored value's type cannot be read.

The Change class has a save path that writes a tag, a property code, the change type and finally the value through WriteNewFormatValue under CHANGE_GROUP. There is no counterpart, so whoever persists a change cannot restore it. I'll add a static load that takes a MemoryStream, wraps it in a PropertyReader over a BufferReader, and reads the fields in exactly the order save writes them. That is text, then two unsigned 64-bit integers cast to int and ChangeType, then the value. It ends by calling the existing constructor. I still need to confirm in save that the tag and property code really go out as text and unsigned integers.

For the value I'll use TryReadNewFormatValue and ignore its success flag. If the stored value's type is one the reader does not support, the value comes back empty, but the stream is consumed past it, so a following change still reads correctly. Throwing instead would make a whole sequence of changes unreadable. A test should round-trip save and load and compare tag, property, change type and value. It should also check that two changes written one after the other both load, including when the first has a value the reader cannot handle.